When the home timeline comes back empty, the SmallTweetWindow crashes while it is being built, because it reads the first post unconditionally. It should open normally with blank texts and fill them in once the stream delivers a tweet. A user stream that fails in the background also vanishes silently, when it should reach the user.

Right now the constructor calls GetHomeTimeline(40), turns the result into a list and indexes _tweets[0] for the creator name, text and creation time. An account whose home timeline has no posts yet makes that index throw, and the window never opens. The fix is to fill txt_User, txt_TweetText and txt_TweetUser only when the list has at least one entry. Otherwise they stay empty, and _bw_DoWork should fill them when the stream brings a tweet. That still needs a check in _bw_DoWork. I'd rather guard the count than catch the exception, because an empty timeline is a normal state, not an error.

The BackgroundWorker has a second problem: if _bw_DoWork throws, BackgroundWorker stores the exception and nothing reads it. I'll handle RunWorkerCompleted and rethrow args.Error there. That handler runs on the UI thread, where the App probably shows unhandled exceptions; that still needs confirming. The main user control gets the same handler for its stream, plus an early return when sign-in is cancelled. Tests should check that an empty timeline builds the window with empty texts, and that a stream error surfaces instead of being swallowed.